The Active Directory group-membership check in the LWALS service has the same loop in two places. In both, the local names (urC, uRO, RM1, RM2) say nothing about what they hold, so a reader has to trace the string splitting to see that the code takes the group name out of each memberOf entry and compares it with the authorised group. I want both copies to read clearly, so the next person debugging a login rejection can follow them. Authorisation behaviour must not change.

In both blocks the code reads result.Properties["memberOf"] into a ResultPropertyValueCollection. If the collection has entries, it loops over each one. It splits the entry's string on '=', takes the second piece, splits that on ',', and compares the first resulting piece, trimmed, with strAuthGroup.Trim(), ignoring case. A match sets insideAD to true and breaks. The logic is sound for the purpose. The problem is the variable names, which are opaque abbreviations.

I'm limiting this to renaming: memberOfValues for the collection, groupEntry for the loop item, nameParts and groupNameParts for the two split results. One alternative is to pull the loop into a shared helper, since both copies are identical. Another is to parse the distinguished name more robustly. Either would change structure or behaviour, and I want a purely cosmetic step whose equivalence is obvious. So I'll rename the same way in both places to keep the copies in sync. Every edit is a local variable inside its own block, so nothing outside these two blocks has to change.

Edge cases keep their current behaviour. An entry with no '=' still throws an index error at nameParts[1]. An escaped comma or equals sign in a CN is still split naively. I'm not fixing those here. A test should check that, in both call sites, a memberOf list containing a DN like "CN=Group,OU=..." whose CN matches strAuthGroup, ignoring case and surrounding spaces, yields true. A list with no matching CN should yield false, the same as before.